Shop talent goods have no test showing what they cost. A max-HP talent should be refused without enough blue coins and paid for in blue coins once the player has them. A max-armor talent should be paid for in max HP. A test should fix these prices so later changes cannot quietly break them.

The purchase logic lives in InteractableGrabbing and the talent prefabs, and no test covers it yet. I'll write a test instead of changing any code. It spawns TalentMaxHp and TalentMaxArmor next to a Knight, sets isShopping on both, and calls Interact with InteractTypes.E, which is how a player buys in the shop. I check the result through Stats. Running the real interaction path catches price mistakes that a check on a single helper would miss.

The test pins down three things. With no blue coins, buying the HP talent leaves maxHp at 100, so the purchase is refused. After Stats.BlueIncome(60), the same talent raises maxHp to 104 and leaves blueCoin at 10, which implies a price of 50 blue coins. Buying the armor talent then drops maxHp to 94 and sets maxArmor to 6, so the price is 10 max HP. The test starts with the refusal case because a missing funds check is the failure most likely to go unnoticed.